The GUI test helper breaks down once several tests run in one process, and it cannot test the "show next time" choice in the board selection dialog. It sometimes picks up a selection dialog or main window left behind by an earlier test. It reads message-box text from child controls, which gives nothing on Mono. Clicking a control on a tab page that is not shown does nothing. A failed step can leave a modal box open, so cleanup hangs. I want each test to drive only its own windows, to be able to set the "show next time" box, and to clean up reliably.

Today, Start sets the environment and settings, runs the program's entry point on an STA thread, and then waits for forms through WaitForm. It waits for any BoardSelectionDialog and for any visible MainForm. Application.OpenForms is shared across the whole process, so a form from an earlier test can still be there when the next test starts. That form may be closing, or its dialog may still be in the list. If so, the wait returns the wrong window, and the click or Get calls act on a dead or foreign form. My fix is to take a snapshot of OpenForms before the new UI thread starts and skip every form in it. I also require the dialog to be Visible, the same way the main form check already does. Matching on a fresh form, not on something like a thread id, is the simplest check that fits the WaitForm predicate style already used here.

The selection dialog has a "show again" checkbox, showagainChkBox. A test that wants to prove ShowBoardSelDiag is saved has to set it before the picture click closes the dialog. I add an optional showNextTime parameter that defaults to true, so existing callers behave as before. I set the checkbox inside the same Invoke that calls the pick handler, so both happen on the UI thread in the right order. The new test starts with false and then checks that the setting reads false.

In Click, Button.PerformClick does nothing when the button is not visible or enabled. One example is a button on a tab page that has not been shown. Calling OnClick through reflection fires the handler either way. So I drop the Button branch and let everything except ToolStripItem go through OnClick. Tool-strip items still use PerformClick. In Answer, Mono's MessageBox draws its text itself, so adding up the Text of the child controls returns null. Instead I read the msgbox_text field when it exists and use an empty string when it does not. I still set DialogResult as before. Tests that match on the returned text then work under Mono.

Dispose has to survive a test that failed partway. If a modal box is still open, Main.Close may never run, and Join waits out its 10 seconds. So first I go over a copy of OpenForms, because closing forms changes the collection. For each visible modal form other than Main that has a handle, I post DialogResult = Cancel. I also call Main.BeginInvoke only when Main has a handle, since BeginInvoke throws without one.

Tests should pin down a few things. Two Start calls in a row must each get their own dialog and main window. Starting with showNextTime set to false must leave ShowBoardSelDiag false afterwards. Options changes made through okBtn on the options form must take effect. Answer must return the box text on Mono. Disposing after a failed step must not hang.